Service-wide TriggerInterval and OfflineCheckInterval settings in app.config are ignored by individual view cache configurations. Each one quietly falls back to fixed values instead. An indexed configuration that omits these settings should inherit the service-wide values, so one global setting covers every configuration.

Today each VCLConfig built in the settings loop reads TriggerInterval and OfflineCheckInterval through GetIntSetting with hardcoded fallbacks of 1800 and int.MaxValue. The service already keeps m_triggerinterval and m_offlineCheckInterval for exactly these settings. The comment on m_offlineCheckInterval says the offline check stays off until the parameter is set in app.config. So setting the value globally has no effect on any configuration that lacks its own indexed entry. I plan to pass those two fields as the fallbacks instead of literals. That keeps a per-index value winning over the global one, rather than adding a separate merge step afterwards.

This only works if the global values are already loaded when the loop runs, so I need to check where m_triggerinterval is assigned. While I am in this file I am also dropping the unused m_logPath field. A test should pin down three cases: a global interval with no indexed value is inherited, an indexed value overrides it, and with neither set the offline check stays at int.MaxValue.